The CMake project-properties node in the solution tree no longer fits the shared base class for source items. The other item types (the root project item, references, source filters) are moving to one common set of member names for path, label, icon, child updates, matching incoming data and building the property page. This node still uses the old, inconsistent names, so it no longer builds. Bring it in line so it behaves exactly as before: it shows the project name and CMake icon, lists its targets, and opens its property page.

Right now the constructor computes `Location` with `GetRelativePathToFile(project.sourceDirectory)` and falls back to `ItemLocation.Empty` when the source directory is outside the solution. It then sets the caption, icon category and icon indices and calls `Accepts(project)`. `Accepts` stores the project, checks `Location.HasPrefix` against the raw source directory string, computes relative target paths, and then fills children from `ConvertTargetsToObjectItems`. `GetBrowseObject` wraps a `BrowseObject` whose `Name` is `Caption`. All of these names belong to the old base API. The sibling items, `CMakeProjectItem`, `CMakeReferenceItem` and `SourceFilterItem`, are being moved onto the reworked `SourceItemBase`, where path, label, icon and child handling use new names. This class has to follow them.

This is mostly a rename. The path becomes a `FilePath` obtained through `GetFilePath`, and the empty fallback becomes `default(FilePath)`. The text, category and icon setters map to `ShortName`, `Source`, `Metadata` and `ExpandedIconIndex`. The update override becomes `MatchesSource`, children go through `UpdateChildren`/`BuildItems`, the property page comes from `Validate`, and the display text is `Label`. There is one trap. This class has its own `Project` property, which holds the code-model project and hides the base's `Project` (the `CMakeProject` that used to be reached as `Instance`). Every access to settings or path helpers on the owning project therefore has to go through `base.Project` explicitly, or it silently binds to the code-model object.

For the containment check I don't want to keep comparing a typed path against a raw string. I'll turn `project.sourceDirectory` into a `FilePath` with the same helper and ask `ItemPath.IsParentOf`. Two edge cases need a look. The first is whether `IsParentOf` treats an equal path as a parent, the way `HasPrefix` treated a path as a prefix of itself, because the project's own source directory must still match. The second is how a default `FilePath` with a null path answers, since an outside-the-solution project used to hit the `ItemLocation.Empty` case. The ordering stays as it is: `Project` is assigned before the check, as the comment says, and relative target paths are computed before grouping.

A test should pin three things. A project under the solution root still matches and gets grouped target children. A project outside the solution gets the default path and no crash. The property page's `Name` shows the project name. Other callers of the old names, in the files still to be updated, need the same treatment.